Code that was written against the adapter packet ids and header layout under other names does not build against this library. It expects the packet id enum as DLLPacketId, request-style names such as PACKETID_REQ_FWVERSION and PACKETID_PRES2_REQ_REGREAD, and named byte offsets for the header's size and id fields. It also trips over a request struct that is defined twice. Please make the library offer those names and offsets so that code compiles unchanged. The numeric packet ids must stay exactly as they are, because any shift breaks the wire format.

Today the packet ids live in an enum called PacketType. It starts at IDL_PACKET_FWVERSION = 0x01, and every member after that takes its value implicitly. The summary comment already warns that inserting or reordering a member shifts every following id up to the next explicit value. The IDLP_HEADER struct has explicit field offsets, with size1 at offset 1 and packetid at offset 2. It stores the id narrowed to a byte. Nothing gives callers a name for where each header byte sits in a raw buffer, so code that indexes a byte array by hand has to use bare numbers.

The need is about naming, not behaviour. Callers use DLLPacketId and a PACKETID_REQ_* family of names. I rename the enum to DLLPacketId and update its mention in the packetid doc comment. I could add a second enum holding the request names, but callers would then have to cast between two enum types, and the two sets of values could drift apart. So I add the request names as aliases inside the same enum, each set equal to its IDL_PACKET_* counterpart. Both spellings are then the same type and cannot diverge. A few alias names carry an odd spelling, such as PACKETID_REQ_SINMGLEREGREAD. It is unclear why, but I keep them exactly as callers write them, because correcting the spelling would break the callers again.

The main edge case is the implicit numbering. I place the aliases after the last real member, IDL_PACKET_MULREGWRITESINGLETRANSACTION, and give every one an explicit value. As a result no existing member moves, and nothing after them takes a new implicit value. One side effect is that ToString and Enum.GetName on a value with an alias may return either name. Any code that logs or parses the names probably needs a look. For the header I add a separate enum, IDLP_HEADER_INDEX, with SIZE1 at 0, SIZE2 at 1 and ID at 2. The id index matches packetid's FieldOffset(2). The struct puts size1 at offset 1, though, so I still need to confirm how the two size bytes are ordered on the wire before anyone relies on those two names.

The rename breaks every use of PacketType elsewhere, so all those references need updating across the project. In another file, IDLPREQ_DISABLEDATABUF is defined twice in the request structs region. I remove the second copy so the type is declared once, keeping the one that sits with its neighbours.

Tests should check that every alias has the same integer value as its IDL_PACKET_* partner. They should also pin the absolute values: IDL_PACKET_FWVERSION stays 0x01, and each later id keeps its current number, so that a future insertion fails loudly. For the header, a test should build a request, marshal it to bytes, and check that the byte at IDL_PACKET_HEADER_ID equals the packet id. It should also check that the size bytes land where the index names say they do.